Two things in the batch installer specification code need fixing. First, the message listing inaccessible source installers added by shortcut or copy also names installers whose source is unset, so users are warned about installers they never added through a shortcut. Second, the installer name written to the SDF falls back to a language constant that the shared language enumeration no longer defines, so the file fails to build. The warning should list only the shortcut-based installers, and the SDF should still fall back to English.

GetNamesOfInaccessibleSourceInstallersAddedByShortcutOrCopy filters SourceInstallers on Source being Shortcut or Unset, and then on IsSourceInstallerAccessible being false. It passes the first 22 matches to ConvertFirstNInstallersToNewlineDelimitedString. The comment says the Unset case is there for legacy auto-detected installers and for those with no source. That makes the message wrong, since those are not installers the user added through a shortcut. I'm narrowing the filter to Shortcut plus inaccessible and updating the comment to match. The limit of 22 stays. Installers with an Unset source then drop out of this warning without any replacement. I haven't checked whether another message needs to cover them, so that still needs a look. A test should build a specification with an inaccessible Shortcut installer, an inaccessible Unset installer and an accessible Shortcut installer, and expect only the first in the string.

In CreateSDF the name element calls MetaLanguage.GetBestInstallerLanguage with the spec's Language as preferred and Language.enUnitedStates as fallback. The MetaLanguage in TELRAVIK.Wia.CommonCode has English = 1033 and no enUnitedStates, so the fallback becomes Language.English. The three-argument overload picks the preferred language, else the fallback, else the lowest value, and it throws on an empty set. A test should check that an installer holding only French and German names, written for a Japanese spec, gets German (1031). Using the CultureInfo overload instead would change behaviour, because it matches on two-letter names, so I'm keeping the explicit overload.